Every gameplay test class in the suite carries its own copy of the `Game` and `Self` accessors and its own way of loading scene "game" and skipping the intro. The pause tests use one routine, the combat tests another, and the shop and level-flow tests others still, each with slightly different waits. That duplication makes the suites drift apart and hides which start-up they actually rely on. The pause tests should start the game the same way as the rest of the suite. They should also keep starting from the default scene settings, so that the menu, options, help, screenshot and chat checks still behave exactly as they do now.

Today the pause tests define a private `Game` property that finds the "GameManager" object and a `Self` property that reads the self player's `CharController`. They also define a private `Start()` that calls `host.Load("game")` and then runs "wait 4", "key Space", "wait 1". Every test calls that `Start()`, including the screenshot test inside its try block after setting `XDG_DOCUMENTS_DIR`. The combat, shop, level-flow and boss classes repeat the same accessors, the game-start class repeats `Game`, and most of them repeat their own load-and-skip routine too. The shared `Play` base already has `StartGame(settings, after)`, which waits 3.6 s, presses Space and then waits `after`.

I want the pause tests to drop their copies and use the shared pieces. `Game` and `Self` have to be reachable from the base class for this file to compile once the local properties are gone. The other suites are dropping theirs as well, so the base needs one protected version of each, with the same lookups the copies use. Each `Start()` call becomes a plain `StartGame()`. The default `after` of 1 second matches the trailing "wait 1" the pause tests use now, so nothing needs to be passed.

Two things differ from the current behaviour and need thought. First, the pre-Space wait drops from 4 s to 3.6 s. The combat and level-flow suites already skip the intro after 3.6 s, so the intro can probably be skipped by then, but I'll watch for the Space press landing too early. Second, `StartGame` with no settings currently goes through `LoadGame(delegate { })`. That path may touch `GameParams` in ways that a bare `host.Load("game")` does not. The pause tests have always loaded the scene untouched. So I'd rather have `StartGame` call `host.Load("game")` directly when no settings are given, and go through `LoadGame` only when a caller actually supplies some. The comment on it should say so: without settings, the parameters stay as the builder makes them.

I'm not writing a local helper with configurable waits, which is what each class did so far. That approach is exactly how the timings diverged. One base method with an optional settings callback and an `after` wait covers the pause, shop, combat and level-flow cases. The shop's cash prefix and mouse move can stay in its own small wrapper around `StartGame`. The screenshot test still sets the environment variable before starting, so its ordering is unaffected.

No new test is needed. The existing pause tests are the check. The Escape menu must still open with `disablePlayerInput` set, the sound option must still step to "SOUND 8" with `sfxvolume` at 0.8, the key and pad bindings must still take effect once the menu closes, the help sign must still show when shot, F12 plus a click must still produce two screenshots, and T must still hold the keys back for the chat. All of these should pass unchanged after the shorter intro wait.